The reward screen shown after a battle no longer builds against the current way the rest of the project reaches the shared application object. Everywhere else, code refers to `App` directly, but this screen still goes through an instance-qualified `this.App` in its button bindings, premium purchase handler, statistics handler, reward reporting and show logic. The screen should compile and behave exactly as before: same bindings, same reward amounts, same button visibility, same events raised. Only the way it refers to the application object should match the rest of the codebase.

Right now every use of the application object in this reward screen is written as `this.App`. That covers `OnSpawn` binding collectNormal, collectGetPrem, collectPremium, toStats and toStats2 through `App.UIManager.Bind`. It covers the reward-reporting method that calls `BackendEx.CalcRewards` with the match damage and kills, `ShowStatistics`, and `ClickCollectGetPremium`, which buys `Purchaser.Premiums[0]` and collects only in the success callback. It also covers the show logic, which increments the battle count, records the finish place, sets titles, morale text and button visibility, then fills the item slots.

The other screens I'm touching refer to `App.UIManager`, `App.UI` and `App.Backend` without any instance qualifier. My reading is that `App` is probably now reached as a static member, and C# refuses to access a static member through an instance reference. If so, every `this.App` here is a compile error, not just a style mismatch. Even if it were still reachable through the instance, keeping this one screen different from its neighbours would be confusing. Either way, dropping the `this.` qualifier fixes it.

I considered other routes. One is caching a local or field pointing at the application object. Another is a small accessor on this class that keeps the `this.App` shape. Both add indirection for no benefit and would diverge from how the other files are written. The plain `App.` form is what the rest of the code uses, so I'm making a mechanical substitution and leaving `this.` on the screen's own fields and methods, such as `this.collectNormal`, `this.HandleCollectReward` and `this.items`. Those are genuine instance members.

Since this is purely a change of qualifier, behaviour must not move. The collect callbacks still raise `EventLogic.CollectReward` before `HandleCollectReward`, and the premium path still calls `App.UI.ResetState()` first. The tutorial guard still returns early in `ShowStatistics` and `ClickCollectGetPremium`. Visibility is unchanged. Morale still reads 100 for premium and 0 otherwise, shown as "0" or "+100%". collectGetPrem is hidden for premium players or at `TutorialEnums.step_22`, and both stats buttons are hidden at that step. Both `CalcRewards` calls still take the same `Match.Damage` and `Match.Kills`, so the reported and displayed amounts keep matching.

Alongside this, other files change the `Bind` call sites from named `priority:` to `id:` and from `waitButton:` to `predicate:`. I need to check that this file is unaffected. The second toStats binding passes `1` positionally, not by name, so a parameter rename doesn't break it. That still depends on the parameter's position staying the same, which I should confirm against the `Bind` signature. The other `Bind` calls here pass no optional arguments. I should also search the project for any remaining `this.App` in classes where the same compile error would appear.

For testing, the main gate is that the project compiles. Beyond that, a test showing the reward screen after a victory and after a defeat should confirm several things: the matching title is active; damage and kills text match the match values; and the normal or premium button groups follow `IsPremium`. Another case at tutorial step_22 should confirm collectGetPrem and both stats buttons are hidden. I'd also check that clicking collect raises `CollectReward` exactly once, and that the reward slots still land at their fixed indices for experience, silver, gold, points and silver chests.